Tapping a bed after a character has been dragged onto it toggles it the wrong way. The toggle can disagree with the bed's real position. A tap should always flip the bed from whatever position it is actually in, including after a character has been placed on it.

Right now `PlayFeedbackAction` on `BedTogglePosition` flips its own `isBedStanding` flag on each tap. It then calls `RaiseBed` or the other branch based on that flag. The flag only tracks taps. If something else moves the bed, the flag goes stale and the next tap does nothing visible or moves the bed the wrong way. Dragging a character onto `bedCharacterReceiver` is probably one such path, though I still need to confirm where it changes the bed's position. I want to derive the new state from `isBedRaised`, which probably reflects the bed's actual position, rather than trying to keep the tap flag in sync from every place that moves the bed. That keeps the current raise/lower branches as they are.

The existing tap test should keep passing. That test checks that the occupied bed starts at 325 degrees and that tapping moves it to 0. I'll extend it with a male adult character dragged onto the unoccupied bed, then a tap, 0.4 seconds of engine loop, and an assertion that the bed's top ends at 0 degrees on x. That pins down that a tap after a drop lands in the expected position and doesn't get desynced.